A TachographFile built from a byte array rather than a file path fails in two places. For a custom file, asking for its device file header breaks, because the header tries to read a last write time and a name that such an object does not have. It should instead return an all-zero header. Also, for a workshop card whose parse failed, IsFileParseSuccessful reports true and FileParseException returns null. Both should report the failure, as they already do for driver cards and vehicle units.

The custom-type branch of GetDeviceFileHeader builds a 60-byte header. Its first four bytes are a TimeReal from File.GetLastWriteTime(filename). After that comes the file name, truncated to 52 characters plus an extension of up to 4, encoded as ISO-8859-1. The comment there says this needs the filename constructor. When the object comes from bytes, filename is probably null, so File.GetLastWriteTime throws. The fix is to guard both SetRange calls on filename being non-null and leave the ByteArray at zeros otherwise. A byte-built custom file has no time or name to report, so a blank header is more honest than a made-up timestamp. The comment needs updating to match.

The FileParseException and IsFileParseSuccessful switches only cover DriverCard and VehicleUnit. A WorkshopCard falls through to the defaults, which are null and true. I'm adding WorkshopCard cases that forward to the workshop card's own properties, the same way the other two are handled.

Elsewhere, the workshop card's LastActivity reads ActivityDailyRecords.Newest without a null check. A card that lacks the activity EF would fail there. It should return TimeReal.MinValue instead, and that probably lets the header fall back to the validity start. Tests should cover four cases. First, a byte-built custom file gets a header of 60 zeros. Second, a workshop card truncated mid-parse reports failure and a ReadFileException. Third, a workshop card without the activity EF has a LastActivity of MinValue. Fourth, the header's time for that card comes from the validity start.